The communication pipe misbehaves in three ways. Sending a message larger than the shared write buffer fails instead of going out. A short read leaves the caller with a partly filled message that looks complete. The send-and-receive call ignores the timeout the caller passes. Messages of any allowed size should send, incomplete receives should be visibly reported, and the caller's timeout should apply.

SendData holds the WriteBuffer lock, writes a two-byte big-endian length header into WriteBuffer, and block-copies the payload after it. When length + 2 exceeds WriteBuffer.Length, the copy throws. I'll keep the shared buffer for the common case and allocate a one-off array of length + 2 only when the payload doesn't fit. Growing WriteBuffer permanently would also work, but one huge message would then pin that memory for the life of the pipe. I'll leave the lock in place, since it serializes access to the base stream, which the "Thread Safe Sending" comment relies on. The header is still only two bytes, so lengths above what sixteen bits can hold are a separate problem that this fix doesn't address.

On the receive side, ReceiveDataFromBaseStream returns a count that is currently discarded. When it returns fewer bytes than expectDataLength, I'll set msgBuffer to null so callers can't mistake a zero-padded tail for real data. Callers that check for null still need a look to be sure they handle this case. The send-and-receive method also calls ReceiveData() without the timeout it was given, so I'll pass the timeout through. Tests should cover a payload larger than WriteBuffer arriving intact with the correct header, a stream that delivers a truncated body producing null, and the caller's timeout actually being applied.